The report pages call a shared static helper named ObtaRa for everything they have in common: wrapping a DataTable into a named report dataset, preparing the RDLC model into the ReportViewer, and writing errors to the response. The name is unclear and tells a reader nothing about what the class does. The class should be referred to by a name that says it is the report helper, used the same way across every report page. This matters because the helper is used all over the reports area. No report output or behaviour should change.

This page builds a long series of queries: policy header, address, contact, benefits, loadings, beneficiaries, plan, due dates, mandatory charges, funds, fund switch, surrender charge, riders, allocations, exclusions, bonus and account. After each query it passes the resulting DataTable and a dataset name such as "PSSN", "Address", "BEN" or "acc" to ObtaRa.GetDataSet and adds the result to dataSources. At the end it hands the assembled model to ObtaRa.PrepareReport together with ReportViewer1 and Response. The catch block logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The only trouble is the class name. ObtaRa says nothing about its role, while LogHelper beside it shows that the project names classes for what they do.

I'm renaming the helper class to ReportHelper and updating every call site. I'm not adding a forwarding alias under the old name. The reports area is the only consumer I know of, and keeping ObtaRa as a shim would leave two names for the same class indefinitely. It's probably worth a search outside the reports folders to make sure nothing else references ObtaRa. If something does, it gets renamed too, because leaving it would break the build.

On this page the edit is mechanical. Every GetDataSet call keeps its DataTable argument and its dataset name string exactly as it is. The RDLC files bind to those names, so any change to a string would silently empty a region of the report. PrepareReport still takes the model, the viewer and Response. WriteError still takes Response and the exception. The queries, their parameters and the order in which datasets are added all stay as they are.

The same replacement applies across the other report pages. That includes the ADNTPSS and PSS pages, which use a Datasources or source list. It also includes GroupCommissionAgentWise, which passes null instead of Response to PrepareReport, and that argument stays null. Beyond the pages, the helper class declaration and its file get the new name. Any namespace import or using directive that pulls the class in needs a look to confirm ReportHelper resolves on each page. Because the class is static and called with explicit qualification, the compiler will flag any call site I miss. A clean build is therefore the main check that the rename is complete.

There is one edge case. If some other type in a referenced namespace is already called ReportHelper, the unqualified calls would become ambiguous. I'll check for a collision before settling on the name. I'll also confirm that nothing reflects on the type name, for example in configuration or a string-based lookup, because the compiler would not catch that.

For testing there is no logic to unit test. What should be pinned down is that each affected report renders the same as before with the same parameters, with every named dataset populated. I'll spot-check this page in particular, since it has the most datasets. I'll also confirm that the error path still writes to the response when a query fails.